When the inlet air temperature or the entering fluid temperature of a coil is exactly zero, the data block we pass to the coil calculation carries a plain zero string, and the calculation then treats the field as missing or misbehaves. Zero is a legitimate design value for both. The coil should be computed correctly when either temperature is zero, just as it already is for the leaving fluid temperature.

In the coil setup, the fields of B.Dati are filled from d as formatted strings. T1 comes from d.T1 with "0.000" and TE from d.TEIn with "000.00". Only TU has a guard today: when TU formats as "000.00" and litrih as "00.000", TU is replaced with "0.0001". That suggests the calculation reads an all-zero string as "not given". A real zero for air inlet temperature or entering fluid temperature therefore gets lost.

I'll use the same trick for the two new cases. After formatting, if T1 equals "0.000" I set it to "0.0001", and if TE equals "000.00" I set it to "0.0001". Unlike TU, these don't depend on litrih, because T1 and TE are needed whatever the flow is. A value of 0.0001 is well below anything that matters physically. Values that only round to zero also hit the check, such as a tiny negative like -0.0001 if it formats without a sign, but replacing those is harmless. A test should pin down that d.T1 = 0 gives T1 "0.0001", that d.TEIn = 0 gives TE "0.0001", and that nonzero values keep their formatted strings.